This installer class has small inconsistencies that make it harder to read and risk drift. The download-done flag in both download routines is misspelled, as are the progress parameter and the application-name parameter of the control-panel removal helper. The cleanup step deletes the FileSure and Push installers using hard-coded file names, while the install check uses the shared name constant. If these ever disagree, the check and the cleanup act on different files. Please tidy the spelling and make cleanup use the same installer names as the rest of the class, without changing behaviour.

The class already has a constant, FILESUREINSTALL, and FileSureInstalled uses it to decide whether FileSure is installed. It builds the path into a temporary local named x and then checks it. The cleanup block that prints "Deleteing FileSure installer" does not use that constant. It joins rootPath with the literal "FileSureEP.msi". The Push installer is deleted through the literal "PushSetup.exe". So the name of each installer lives in two places, and only habit keeps them in step.

The main fix is to have cleanup use FILESUREINSTALL and PUSHINSTALL. Then the install check and the deletion always point at the same file. Before I switch, I need to confirm that PUSHINSTALL is defined in the class and holds the Push installer's name. I also need to confirm that FILESUREINSTALL holds "FileSureEP.msi". If either value differs from the literal it replaces, cleanup would start deleting a different file. That would be a real behaviour change rather than a tidy-up, and I would need to understand it before going on. I am keeping the File.Exists guard around each delete, so a missing file is still skipped quietly.

The rest is renaming. In DownloadFileSureEP and the Push download routine, the flag bDownloadCompete is set inside the DownloadFileCompleted handler, reset before DownloadFileAsync, and polled in the sleep loop. I rename it to bDownloadComplete everywhere in both methods. Missing one spot would either fail to compile or, worse, leave a loop polling a flag that the handler never sets. Because both methods share the same shape, I check each assignment and the loop condition in both. The captured-variable semantics stay the same because it is still the same local.

SetProgress(int iProgess) becomes SetProgress(int percent). RemoveControlPanelProgram's apllicationName becomes applicationName. Both are public: SetProgress is virtual and the other is static. Renaming a parameter does not break positional callers or overrides. It would break any caller that passes the argument by name, so I still need to search the project for named-argument uses. Overrides of SetProgress can keep their own parameter names, so they need no change, although matching them would be tidier. Inlining x in FileSureInstalled is purely cosmetic. The expression is the same Path.Combine fed straight into File.Exists.

I am choosing not to bundle a larger refactor, such as merging the two near-identical download methods into one helper. Their status messages differ, and one of them logs the download link while the other does not. Merging them would change what the user sees and widen the review. The misspelled "Deleteing" status text is user-visible output, so I am leaving it for a separate change. This change should stay clearly free of any change in behaviour.

For tests, the piece worth pinning down is the cleanup. Place files named by FILESUREINSTALL and PUSHINSTALL under a temporary RootPath and confirm that both are removed. Confirm that FileSureInstalled returns true before cleanup and false after it, which ties the check and the deletion to the same name. A run with the files absent should complete without throwing. For the download routines, a stubbed or failing download should still end the wait loop. That confirms the renamed flag is set on both the error and success paths.